The object-node class in the spreadsheet data layer routes every simple operation through small static helpers with opaque names: reading the native pointer, checking validity, getting and setting the node name, creating or copying the node handle, and walking up to the owning line or lineset. This makes the class very hard to read and review. I want it to use the wrapped node's and the parent's own members directly, matching the other node classes being cleaned up, while keeping behaviour the same: empty name for a missing node, ignored writes, and the same parent-walking rules.

Today ObjectNode does almost nothing directly. The pointer getter calls NativeHandles.GetPtr, the Name property checks NodeValidator.IsInvalid and then goes through NameNodeAccessor, NameConverter and NameWriter, the constructors use NodeHandleFactory.Create and NodeCopier.Copy, and the parent lookups combine ResultInspector.Inspect, NodeObjectHelper.GetNode, NodeCast and the line and lineset factories. What each helper does is unclear from its name. The likely reading is that each one wraps a single member access: the handle's NativePointer, its IsNull flag, INode.Name, a new SafeIINode, the source's SafeObject, and the Parent and NType members.

I plan to write those members inline. The Name getter keeps its guard, so a null or IsNull SafeObject still gives "" and the setter still does nothing. The constructor wraps the incoming IINode in a new SafeIINode, even when that IINode is null, just as the factory was called with it. The copy constructor shares _src.SafeObject, which is what MtlNode already does with its handle. I am keeping ConstantProvider.GetInt(0) in the NType comparison so the check itself does not change.

For GetLineNode, when Parent.NType matches the constant I delegate to Parent.GetLineNode(). Otherwise I return Parent.Parent as LineNode, which keeps the soft cast so a non-LineNode grandparent still yields null. GetLinesetNode follows the same shape with Parent.GetLinesetNode() and Parent as LinesetNode. Parent is dereferenced unconditionally, as the helpers probably did, so a detached node behaves the same. This is worth a check. MtlNode and GradationGrid get the same treatment, and the remaining users of these helpers still need a look before anything is deleted.

Tests should cover four things. A default-constructed ObjectNode should read "" for its name and ignore a name write. A copied node should report the same pointer as its source. GetLineNode and GetLinesetNode should be exercised with a parent whose NType matches the constant and with one whose NType does not. In the non-matching case, a grandparent or parent of the wrong type should return null rather than throw.